The fight info item still raises the flee event with a bare number, 101, while other screens are moving to named event and UI constants. A reader cannot tell what the number means or which handler it must match. It should use the named flee event, and behave exactly as before.

When a flee is started, imag_flee's fill drains as (Time.time - startFlee) / FLEE_TIME grows. Once fillAmount reaches zero or below, startFlee goes back to -1 so the event fires only once, and then uiLayout.GUIEvent(101) is called. The literal 101 only works if it matches the flee case in the main GUI's event handler. MainGUI.EVENT_FLEE already exists, so I refer to it by name instead of repeating the number. I keep the drain, the reset order and the single firing as they are, and reword the comment to name the event.

I need to confirm that MainGUI.EVENT_FLEE really holds 101. Otherwise fleeing would quietly stop working. Elsewhere, IGUI compared iUiId against EVENT_FLEE where GUIDef.GUI_MainGUI was meant. That probably means a UI id and an event number share a value, which is why the names matter. The other screens get the same treatment for their close, store, drag-direction and quality literals. A test should check that the flee bar expiring raises the same event code, exactly once.